On the voice messages page, when a ticked message's text is turned into speech with the default SAPI 4 engine, the message gets a duration but no coding type. As a result the preview icon never appears and the message cannot be listened to. It should behave the same as the SAPI 5 engine.

With SAPI 4, speech is rendered asynchronously into tts.wav. When the audio stops, axDirectSS1_AudioStop calls esegui_speech to convert the file into the message buffer for IDMsg. The SAPI 5 path sets TipoCodifica to 1 beforehand, and the grid probably uses that value to decide whether to show the preview icon in the message row. The SAPI 4 handler never sets it, so the message remains uncoded even though its audio is now in buffmsg. The simplest fix is to set _ram.MessaggiVocali.messaggi[IDMsg - 1].TipoCodifica to 1 in the handler, right before esegui_speech, matching the SAPI 5 path. That way whatever esegui_speech does afterwards sees the same state under both engines. IDMsg is stored when speaking starts and is already used as IDMsg - 1 in that handler, so indexing with it is consistent.

A test on model 3 with selected_voice_sapi equal to 1 should tick row 0 and enter text. It should then run text-to-speech and assert that the duration is not "0.00 sec.", that TipoCodifica is 1, and that the preview cell has a value. Double-clicking that cell should then write play.wav into path_msg.